Stored Twitter credentials are treated as valid even when the screen name is missing, so a partial record passes the login check. LoadAuthInfo should report no credentials unless the user ID, screen name, token and token secret are all present, so callers never proceed with incomplete auth.

Right now LoadAuthInfo reads the four values from PlayerPrefs and nulls out auth only if the user ID, token or token secret is empty. The condition tests UserId twice and never tests ScreenName, so that looks like a typo: the second check was meant for the screen name. The result is that a record with an empty screen name loads as if it were complete. I'll swap the duplicate UserId test for ScreenName and update the comment above it, since that comment currently describes the gap.

Callers depend on that null result. postTweetScreen now returns right after the error callback, and onSubmitButtonClicked reports failure when auth is null. Both are being tightened alongside this change, so stricter loading will route to those paths. A test should cover a stored record with every field set except the screen name and expect null, and a fully populated record that still loads.